When the price filter is loaded with a stored maximum of 0, meaning no limit, the filter's max price becomes 100 instead of staying 0. It should stay "unlimited" and still show the right thumb at the far end, so the filter's state keeps the no-limit meaning rather than turning it into a real cap of 100.

Right now, when loading from FilterProvider, a stored MaxPrice of 0 is mapped to 100 and assigned to the maxPrice field. That field then feeds the right thumb. It probably also reaches RefreshLabel and whatever else reads the field. So "no limit" turns into a concrete value of 100, and any later read or save of maxPrice probably sees a cap instead of the unlimited marker. The mapping is only needed for the thumb's position, not for the model value.

I'll keep maxPrice as the raw stored value and move the 0→100 substitution to the call to GetThumb(1).SetValue. The sibling filter gets the same treatment, using its MaxPrice constant there. The listener stays detached while the thumbs are set, so the restore does not fire mOnThumbPosChange. RefreshLabel may now see 0 and needs a look to confirm it renders that as unlimited. A test should load a stored max of 0 and check that maxPrice stays 0 while the right thumb sits at 100. It should also check that a non-zero stored max is passed through unchanged.